The test code and game scripts look up objects with the untyped form: they ask for objects of a `typeof(...)` type and then cast the result by hand with `.Cast<T>()`, an array cast, or `as GameObject`. This repeats type names, is noisy to read, and hides mistakes until runtime. The lookups should read cleanly as strongly typed calls that return the component type directly. The behaviour of the game and the meaning of every test assertion must stay exactly the same.

In the test class, the corpse check and the audio test both call `Object.FindObjectsOfType(typeof(X))` and then `.Cast<X>()` before handing the sequence to `Single`, `Assert.Single` or `Assert.DoesNotContain`. `Health` does the same thing with `(Gun[])FindObjectsOfType(typeof(Gun))`, and it casts the result of `Instantiate(deadBody, ...)` with `as GameObject`. None of this is wrong. It is just ceremony that the generic overloads make unnecessary: `FindObjectsOfType<T>()` already returns `T[]`, and the generic `Instantiate` returns the same type as its argument.

I plan to switch every site to the generic form and leave the predicates alone. The corpse is still found by `transform.position.z == 0`, and the audio assertions still test `loop` and `clip.name`, so the tests should mean exactly what they meant before. One edge case needs care. The generic `Instantiate` returns a `GameObject` only if `deadBody` is declared as `GameObject`. If the field were declared more loosely, dropping the `as` would not compile, so I need to check its declaration. I also need to keep the comment in `Health` saying that guns are collected only once. That behaviour is unchanged and still intended.

Other scripts probably use the same untyped pattern, and I'll look for them so the whole project ends up consistent. No new test is needed. The existing death and audio tests already cover these lookups, and they should pass unchanged. That shows the rewrite is purely mechanical.